The field-definition component can be used with only a typed database and no main application object, but two paths still assume the main object exists. When a column lookup misses the cache, and when fields for a table are reloaded, the code throws a null reference in that setup. Both paths should work without a main object. A lookup miss should fall back to default values, and a reload should read from whichever database the component was given. Callers that use the component standalone currently crash.

Today the miss branch, where `arrFieldDefinition == null`, reads `_garreriaMain.DbMain.WorkingMode` and `IsDev` to decide whether to record a row for the missing column. `ReloadFields` clears `_fieldDefinitions` and then reads `_garreriaMain.DbMain` for its mode check, its command and its reader. Its own comment says it needs a main object, unlike `FillFieldDefinitions`. When the component is built around `_typedDatabase` alone, `_garreriaMain` is null, so both paths dereference null before doing anything useful.

The two paths need different treatment. Recording a row on a miss depends on more than the database. It also needs `_garreriaMain.UserInfo.UserGroupID` for the user-group check nested inside. With no main object there is no user info, so I add a null check on `_garreriaMain` in front of the mode condition. The miss then takes the path the existing comment describes: no row is recorded and defaults are returned. I considered using the typed database for the mode test there too, but the nested check would still fail. `ReloadFields` only needs a database, so I choose `_garreriaMain.DbMain` when a main object is present and `_typedDatabase` otherwise. I then use that one reference for the mode check, `GetSqlStringCommand` and `ExecuteReader`, and rewrite the comment to match. The two paths compare against different `IntConstants` indices. That is unclear to me, and I leave both as they are.

One edge case stays open: if both `_garreriaMain` and `_typedDatabase` are null, `ReloadFields` still fails. That setup is probably not valid anyway. Tests should build the component with only a typed database. A cache miss should return defaults without throwing. `ReloadFields` should run its query against the typed database. With a main object set, behaviour should stay the same.